Several identifiers in the CFP tool are misleading or misspelled. The checksum field is named after a person, the network fault array is spelled "Netwrok", one thermal-control variable has an unclear name, and a bias parameter is just "b". Rename them so the code reads clearly, with no change in behaviour.

In this file, the serial-number programming routine adds up the first 127 bytes of vendor_data into crc. It stores crc & 0xFF in GlbChecksumMary and writes that value to MDIO register 807F. It later reads 807F back and compares the result with GlbChecksumMary to decide which of its two messages to show: "Module programmed successfully" or "Module not programmed". The logic is fine. The field name says nothing about what it holds, which is the checksum written during serial-number programming, so I am renaming it GlbChecksumSerialNumber. All three uses here change with it.

The field is public and declared next to GlbChecksum in another file, so the declaration has to change there too. Any other references in the project still need a look, or the build breaks. I am doing the other renames in the same pass: NetwrokFaultStatus, tempchi and the b parameter of B32TxBias. These are pure renames, so no test should see a change in behaviour; a clean build and the same readback result are what count.